Every report service, including the dekont one, repeats the same read-access preamble: load the menu, get the active user, check company use and read permission, then fetch customer access. Fold this into one shared path so the rules cannot drift between services.

Right now Context in the dekont service calls menu.YukleAsync and takes menu.AktifKullanici, throwing ErpAccessDeniedException if there is none. It then throws the same exception unless both CanUseCompanyAsync for menu.SirketNo and CustomerPermission with "Oku" for Program pass, and finally calls CustomersAsync. The same five lines appear almost word for word in FinanceFive, FixedAsset, WorkOrder, Weighbridge, CustomerStatement, ProductionRecipe, ServiceMaintenance, StockStatus and PreAccountingBalance. Some pass a computed program instead of the Program constant. Copies like this tend to diverge, for example when one misses a check.

I'll put a single helper on ErpIdentityService that takes the menu, the program and ct and returns the user together with access. Context still needs user.Id for the Kullanicilar query, so it keeps the user. Services that only need access discard it. The helper has to keep the exact order and exception behaviour, including short-circuiting before CustomersAsync. A test should cover a missing user, a denied company, a denied permission and a granted case that returns the same access as before.